The code that converts MAPI property values to and from their native form handles more value types than the library uses. Short integers, 64-bit integers and doubles each have read and write paths that no property we touch needs, and nothing exercises them. The folder collection also has an entry-id enumerator that nothing calls. The class comment says the struct is "natively" 16 bytes without saying on which platform that holds. I want the conversion limited to the types we rely on, the unused folder helper dropped, and the 16-byte layout described as the device's 32-bit one.

Today `PropertyValue` switches on the low 16 bits of the tag when reading from a pointer, and on `Type` when writing. Both directions have cases for VT_I2, VT_I4 (with VT_ERROR sharing it when reading), VT_BOOL, VT_I8, VT_R8 and VT_FILETIME, along with the string and binary handling further down. The properties the library reads and writes are probably all integers, booleans, filetimes, strings and binaries. So the VT_I2, VT_I8 and VT_R8 branches look dead, and I should confirm that against the property tags the project declares. Untested conversion code is a liability. The VT_R8 branch, for example, moves a double through `Int64BitsToDouble` at offset 8, and nothing checks that this is right on the device.

I'm removing those three cases from both switches rather than leaving them in for completeness. VT_I4, VT_ERROR (read only), VT_BOOL and VT_FILETIME stay exactly as they are, offsets included. `MessageFolderCollection.EntryIds` is in the same position. It is an iterator that walks the hierarchy table with `Utilities.GetSingleRow` and releases the table in a finally block, and I believe nothing calls it. I'll drop it along with the `System.Collections.Generic` import and the sentence about subclasses enumerating folders. Before I do, I should grep for callers of it and for any reference to the removed VT cases.

There is one edge case to settle. If a row ever comes back carrying an I2, I8 or double property, it now goes to whatever the switch's default path does. I need to check what that is and make sure it is acceptable: either a null value or a clear error, not a silent misread. I'll reword the class comment so the 16-byte layout, with the tag at 0, the count at 4 and the value at 8, is stated as the device's 32-bit layout. Tests should round-trip VT_I4, VT_BOOL, VT_FILETIME, strings and binaries through write and read, and should pin down how a removed type is handled.